Deleting an image through the Lantek new-editor store also clears the main-image flag on whichever image currently holds it, even when the deleted image isn't the main one. A plain delete should leave the existing main image alone. Only setting a new main image should demote the old one.

In the non-new branch, whenever `image` is true the code looks up the lowest-ID row in `graph.Images` with `AnaResim` true. Unless that row is the target `fileId`, it writes `AnaResim=false` to it. The check runs before the `if(delete)` block and is gated only on `image`. A delete request that targets some other image therefore strips the main flag from the real main image, and the product ends up with no main image at all. The demotion only makes sense when the target is about to become main.

The fix is to require `!delete` as well as `image`, and to update the comment to match. I'm not moving the block into a separate else-branch, because the existing structure already separates the delete path below. If a delete targets the main image itself, the `fileId` check already skipped the demotion, so that case is unchanged. Tests should cover three things: deleting a non-main image keeps the other image's `AnaResim` true, setting a new main image still clears the previous one, and targeting the current main image still leaves it untouched.